The news type enumeration is a mess. It mixes PascalCase names, long prefixed names such as the GAME_DAY_PLAYER_, TEAM_PLAYER_ and NEWS_NEWS_CYA_NO_CONTRACT_ families, and several names for what is really the same kind of event. Code that inserts news, renders it and reacts to it in the client each uses a different vocabulary, so it is hard to tell which type means what. We want one short, consistent set of news type names used everywhere. The shortlist view must keep showing the same player states it shows today.

In the shortlist view, the client walks the news rows and decides, per player, what kind of event last affected them. For the "different team" transfer type and the "team" signature type, it looks up the shortlisted player and only proceeds if that player has no team (IdTeam of 0 or null). For the signature case it then scans the player list. If the news player now belongs to Identifier.Instance.IdTeam, it promotes the type to a confirmed offer, otherwise to an offer from another team. The negotiation type just records the team and week. The "other team" type only counts when the news team is not ours. A second switch then maps the resulting type to a state: 2 or 1 depending on the team, 2, 5, 6 and 3 respectively.

The problem is not in this logic but in the names it switches on. The NEWS_NEWS_CYA_NO_CONTRACT_* identifiers belong to one naming generation. The news insertion tool uses TEAM_PLAYER_* and GAME_DAY_PLAYER_*, and the client's news renderer uses PascalCase names like Loan, Opportunity and Fired. I am collapsing all of these onto one uppercase vocabulary. Here that means TRANSFER, SIGNATURE, CONTRACT_OFFER, TRANSFER_OFFER and TRANSFER_CONFIRMED. Each old name maps to exactly one new one, and both switches must change in step. The first switch produces the value the second one consumes, and TRANSFER_CONFIRMED only arises from that internal promotion. If one side is renamed and the other is not, a player silently falls into no state at all.

I considered keeping the old names as obsolete aliases with the same underlying values, which the enum would allow. I rejected it. C# treats two aliases of the same value in one switch as duplicate case labels, so the aliases would break exactly this kind of code. Enum ToString also picks an arbitrary alias when several share a value, and the renderer builds resource keys as "NEWS_" + news.TypeNews + "_TITLE". A clean rename is simpler than reasoning about which alias wins.

That resource-key construction is the main thing to watch outside this file. After the rename, the looked-up keys change spelling, so the localization resources probably need their keys renamed as well, or titles will go missing. The numeric values stored in the news table also need a look. If the renamed members keep their integer values, existing rows still decode correctly. If members were merged or reordered, stored data would need migrating. Filters such as the insertion tool's lookup by TRANSFER_OFFER must also still match the rows the tool writes.

The edge cases here stay as they are. The null-or-zero team check, the comparison against our own team id, and the break out of the player scan once a match is found are untouched. Only the labels move, so a player shortlisted with a team still gets no state from the first two cases.

A test should feed the shortlist one news row of each type and assert the resulting state. TRANSFER should give 2 when the team is ours and 1 otherwise. SIGNATURE should give 3 when the player landed in our team and 5 when they did not. CONTRACT_OFFER should give 6. TRANSFER_OFFER should give 5 only for a foreign team. A separate check that every news type resolves to an existing title key would catch the resource-key drift.